The laser trap's hum (via SoundActivatorIsVisible) only gets loaded. Nothing ties playback to whether the trap can be seen. The hum should loop while the trap's object is in the main camera's view and stop once it leaves. Otherwise off-screen traps can be heard, or visible ones stay silent.

Right now SoundActivatorIsVisible takes an asset path ending under a Resources folder. It resolves the "Laser Hum" prefab from it and instantiates it under the trap. The existing test checks only that the child AudioSource loops and that playOnAwake is false. It says nothing about when the sound actually plays, so the component is a loader and does nothing tied to its name. I want it to decide playback from visibility. It should start the looping source when the object's renderer is in the main camera's view and stop it when the object leaves. Visibility should probably be judged against the camera tagged MainCamera and the object's renderer. That means a trap without a renderer or a scene without a main camera needs a sensible fallback, most likely staying silent.

The test has to change to pin this down. It gives the prefab's source a real clip so isPlaying means something, and adds a main camera and a SpriteRenderer on the trap. It steps twice, because spawning and the first visibility check may land on different frames. Then it asserts loop and isPlaying. It moves the trap to x = 100, steps once, and asserts the source has stopped. The playOnAwake assertion goes, since playback is now driven by the component.